Curved walls and curved profile pieces sometimes come out pointing the wrong way. The section is turned using the arc's start tangent, but whether that angle is measured the long way round depends on whether the wall's end point lies below its start point, not on the tangent. When the two disagree, the profile is mirrored into the wrong half-plane. Separately, straight slanted walls are built by extruding the flat plan outline straight up, which loses the slant, while normal walls get the sweep instead. Both should produce correctly oriented geometry.

At present, for arc segments in both the first block and the curved-wall branch, I take `arc.TangentAt(0)`, compute `Vector3d.VectorAngle` against the X axis, and flip the angle to `2π - fAngle` when `(pt2.y - pt1.y) < 0`. `VectorAngle` returns an unsigned angle, so the flip must reflect the sign of the vector being measured. The chord from pt1 to pt2 and the start tangent can point into different half-planes; an arc that bulges can start heading downward while ending higher, or the reverse. In those cases the profile is rotated to the mirror of the intended direction. The comment even admits the quadrant comes from the chord. The fix is to test `vecRotate.Y < 0` so the sign check matches the vector that was measured. I apply it in both places so the two code paths stay consistent, and update the comment.

In the straight-wall branch, the sweep path (rotate the section into the wall direction, then sweep along the wall line) is gated on `AC_Normal`, and everything else gets the plan outline extruded upward by height. That is backwards for slanted walls: a slanted wall's section is exactly what the sweep preserves, while an extrusion of a normal wall's outline is fine. I switch the test to `AC_Slanted` and fix the comment. I should probably check whether other wall types, such as trapezoid, also need the sweep.

Tests should cover an arc whose start tangent has negative Y while pt2 is above pt1, and the converse, checking the swept profile's orientation. Tangents with Y exactly zero keep the unflipped angle. A slanted straight wall should keep its inclined faces, and a normal wall should come out as a plain vertical extrusion.